The form code that drives the tool's buttons uses local variable names that say the wrong thing. A folder picker is stored in a variable called openFileDialog, as if it were a file dialog. The parsed data-structure object is called CreateDB, even in the handlers that generate code files and WinForm files, where nothing touches a database. Anyone reading or changing these handlers is misled about what each object is. I want the names to describe what they hold, with no change to how any button behaves.

Right now two handlers create a FolderBrowserDialog, show it, and copy SelectedPath into a text box: txtDatabasePath in one and txtLocation in the other. Both store the dialog in a variable named openFileDialog. Three other handlers each create a Parser.DataStructureParser, subscribe Parser_ShowErrorMessageEvent to its ShowErrorMessageEvent, call Parser(xmlDoc), and return if that call fails. They store the parser in a variable named CreateDB. One of them turns parser.BO into SQL through DatabaseSQL.CreateSQL.GetQueryString. Another writes enum and BO class files through CreateCodeFiles. The third writes WinForm files through CreateWinFormFiles.

Nothing here is broken at runtime; the problem is readability. openFileDialog suggests an OpenFileDialog, so a reader could expect a file path instead of a folder path. CreateDB reads as a database creator, which is wrong in all three places. It parses an XML document into BO and DicValidDataType, and two of the three callers never touch a database. The PascalCase also makes it look like a type or property instead of a local. The other files in this same pass have the same kind of fix. DbAssembly holds a class name, not an assembly, and becomes DbClass. FieldName in GetOperationFlag becomes ParameterName, since it builds parameter names. m_interfaceCode in CreateClass holds the class template and becomes m_classCode. So this file follows the same rule: name each thing for what it is.

I am choosing folderDialog and parser. The three parser handlers repeat the same create, subscribe and parse steps, and I could pull that into a shared helper. I am leaving that alone on purpose. The comment says a new parser per click keeps the error handler from being subscribed more than once. A shared or cached parser could break that if done carelessly, and a rename should not carry a structural change. Each handler keeps its own new instance and its own subscription, exactly as now.

One point needs care. The type is qualified through a namespace also called Parser, and the object has a method called Parser. C# is case-sensitive, so a local named parser does not shadow the Parser namespace, and Parser.DataStructureParser still resolves the same way. parser.Parser(xmlDoc) reads a little oddly, but it is correct, and renaming the method is outside this scope. I also need to catch every use of CreateDB in each handler: the event subscription, the Parser call, and the reads of BO and DicValidDataType. A missed one would fail to compile, not misbehave, so the build itself guards that.

Nothing outside these locals has to change. Each name lives inside a single method, and no field, property or public signature is touched. The comments around these handlers, such as the one about the shared transaction and the one about enum files being written before class files, still describe the code correctly. The Chinese comment about generating BO class files stays as it is.

There is no new behavior to test, so what matters is showing that behavior did not change. The project should build cleanly. Each button should then act as before. Both folder pickers should fill their text box with the chosen path. The database button should create tables from a valid XML definition and do nothing after a parse error. The code-file and WinForm buttons should write the same files to txtLocation as before. A parse failure should still show its error message only once per click.